Alliance system chat messages are sent with hard-coded numeric prefixes such as "4_" for a kick-out and "3_" for a new leader. These prefixes are easy to get wrong and have to stay in step with how chat cells read them. The senders should use the same named message types that the display side uses, so the codes cannot drift apart.

Right now LMAllianceMemberControl sends "4_" plus the member name after a successful kick, and "3_" plus the name after handing over leadership. Both go through LMChatController.Instance.SendSysTemString with false. The leave path elsewhere sends "1_" and the join path sends "0_". The number before the underscore probably picks the system message type that the chat cell shows. Nothing ties these literals to that mapping, so a wrong digit shows the wrong notice without any warning.

The LMChatViewCellSys_Type enum already names these cases: KillOut, NewLeader, LeveAliance and JoinAliance. I'll cast the matching member to int and join it with "_" plus the name. I'll only keep this if each member's value equals the digit it replaces: KillOut 4, NewLeader 3, LeveAliance 1, JoinAliance 0. That check is what a test should pin down, because then the text on the wire stays the same. The rank change to 4u and OnRefresh stay as they are. The leave and join senders in the other classes need the same treatment.